The condition expression parser loses the last condition name when it is one character long (for example the final name after the last separator), and it throws an out-of-range error when cleanup leaves no tokens at all, such as an expression made only of separators. Both cases should parse cleanly.

When no further separator is found (endIdx is -1), the remaining text is taken as the final condition name only if startIdx is 0 or startIdx is less than expression.Length - 1. That bound is off by one. A trailing name that is exactly one character starts at Length - 1, so it never reaches the lookup in condtitionNameLookupTable and is silently dropped. The correct test is startIdx < expression.Length, which still skips the empty tail when the expression ends in a separator. The existing Length > 0 check on conditionName also still covers that case.

Later, leading tokens that are not ConditionToken.Condition are removed from ConditionTokenList, and then the last element is read with no check. If the list is empty at that point, reading index Count - 1 throws. I add a Count > 0 guard before that read rather than restructuring the trimming loop. Tests should cover a one-character final name, a trailing separator, and input containing only separators.